When publishing a canvas is refused, for example because the user cancels the publish lock dialog while publishing is restricted to admitted media, the canvas disappears from the viewer. The command reports Cancelled, but the viewer should still show the original canvas.

In PublishCommand, the publish flow first removes the original canvas from viewerContent. It then sets the viewer script's AutoStartAudiovisuals and AutoStartDesignations flags from app settings. Only after that does it await prez.CanPublish(canvas). When CanPublish returns false, the method returns CommandResult.Cancelled. The finally block only clears the clone list, so nothing puts the canvas back and the viewer loses it. The existing comment even admits the refusal comes after the removal.

I could restore the canvas in the cancel path, but re-adding it probably would not restore its position or active state. Moving the CanPublish check ahead of the removal is simpler: a refusal then leaves the viewer and its script flags untouched, and nothing needs to be undone. The presentation-script flag adjustment still happens before the check, and whether that needs undoing on refusal still needs a look. A test should show a script canvas by ID, lock publishing to admitted media, and cancel the lock dialog. It should then assert that the command returns Cancelled and that the same canvas is still active in the viewer.